Several local variable names in the export tree dialog code are misleading or cryptic. The variable holding the first element picked for export is called a "root node", although it is a BoxElement and not a TreeNode. The loop variable for child elements and the variable for the element behind a drawn node use short, unclear abbreviations. The names should say what each variable holds, so the tree-building and drawing code is easier to read and maintain. Behaviour must not change.

Three locals in this class read poorly. In the setup code, `rootNode` holds `mElementsToExport.FirstOrDefault()`, which is a BoxElement used only to call `getVehicle()` and pass the result to `addDependencyElement`. Calling it a node is confusing in a class that also handles many real TreeNode objects. In `addChildElements`, the loop variable over `element.ChildElements` is `ch`, which then appears in the three visibility checks, the TreeNode constructor, the `Tag` assignment and the recursive call. In the custom draw handler, `db` is the BoxElement from `e.Node.Tag` and is used only for `GetForegroundColor(true)`. It is not clear what `db` stands for.

I rename them to `firstElement`, `childElement` and `element`, which describe what they hold. In the draw handler, `element` does not clash with anything in that scope. In `addChildElements`, `element` is already the parameter, so the loop variable has to be `childElement` there. The comment in the draw handler names the variable, so I update it to the new name. The comment above the first-element lookup already talks about "the first element", so the new name fits it without edits. I considered going further, for example restructuring the null handling or the drawing logic, but this task is naming only. Mixing in behavioural edits would make the change harder to review.

Every use of each renamed local sits inside the method that declares it, so nothing outside those methods needs to change. Behaviour stays identical: the same calls happen with the same values in the same order. No new test is needed. The existing behaviour of the export tree still holds: the visible children are built, filtered children are skipped with their subtrees, and unchecked nodes are greyed when checkboxes are on. If there are tests covering that, they should pass unchanged. A build alone catches any use I miss.